The method that lists available UI cultures, by scanning the sub-folders next to the entry assembly for its satellite resource file, uses terse local names: res, dd and d. That makes it harder to read and review. Rename them to descriptive names without changing behaviour.

The method takes the directory of the entry assembly's path and builds the satellite file name by changing the extension to "resources.dll". It then walks Directory.GetDirectories(dir). For each subdirectory it takes the leaf name. If that name matches _rx and the folder holds the satellite file, it adds a new CultureInfo for that name to the list, and after the loop it returns the list. The code works. The problem is only the names: res for the result list, and dd and d for the full path and the folder name. That makes it easy to mix up which is the path and which is the leaf.

I will rename res to cultures, dd to subdirectory and d to name. These say what each one holds. The logic stays the same, including the check that combines dir, name and filename, and the existing comment still fits. This matches the other renames of cryptic locals I am doing across the loader. No callers change, since these are locals only. A test is hardly needed, but an existing check could confirm that a culture folder without the satellite file is still skipped.